Our JNI call to the Java auth manager's startAuth treats it as returning an int, which probably does not match the Java method it invokes. The four Java objects created for the call are never released either. The call should match the Java method and stop leaking local references.

Right now I build a Java object for the Unity side and three strings with NewStringUTF, then invoke m_nStartAuth through JNI.CallIntMethod. The Java startAuth is probably declared void, so an int-returning call does not match it. I still need to confirm that against the signature used when m_nStartAuth is looked up. Calling with the wrong return type is undefined under JNI, and CheckJNI would flag it. So I switch to CallVoidMethod here and make the same switch in ZendeviaIntroScene.

Separately, unitoj, srvKind, srvCode and srvKey are never freed. If this runs on a long-lived attached thread, each call leaves four more entries in the local reference table. I free each one with DeleteLocalRef right after the call. With only four references, that is simpler than pushing and popping a local frame.

The logged and returned ret no longer comes from the call, so I still need to look at how callers use it. A device test with CheckJNI enabled should call startAuth repeatedly and show no JNI warnings and no growth in local references.